In the mastery-cost description branch, a local variable called `str` holds the current occupation's school name, first as plain text and then as a hyperlink. The name says nothing about what it holds. It should get a descriptive name so the formatting code reads clearly. This should match the renaming of generic locals going on across the game-logic code. Behaviour must stay exactly the same.

Today the else branch gets the school name from `SchoolupVO.GetCurrentOccSchoolNameByZhuan(jingTongCostVO.DescribeTransformTime)` and stores it in `str`. It then replaces `str` with the hyperlink that `ChatModule.GetHyperlinkStr("gotozhuanzi", "Hy", "Hy", ...)` returns and passes it to `string.Format(jingTongCostVO.Describe, ...)` for `mRichTextBlock_599.text`. The only problem is readability: `str` hides the fact that this is the school name the description is built around.

I'll rename it `schoolName`. I'll keep reusing the same variable for the hyperlinked form rather than adding a second local, so the change stays a pure rename, like the other files being cleaned up. The OnTextClick delegate that follows gets a `Link` parameter and probably doesn't use the old local, but I'll check that nothing else in this scope uses `str`. There is no logic change, so a compile and a quick check that the description text and its link still render the same are enough.